The sound sample rate is written out as a bare number in several places. The FFmpeg recorder's pacing, its chunk cap, its finish log and the FFmpeg input arguments all repeat 48000, and the transcription code repeats 16000. If any of these drift apart, audio gets mispaced or the wrong length is reported. Each rate should have a single named definition that every use refers to.

In FfmpegRecorder, the pump loop works out how many frames should exist by now as _clock.Elapsed.TotalSeconds times 48000. It caps each write at 48_000 frames, which is one second's worth. The finish log divides _soundFrames by 48000.0 to report seconds of sound. FfmpegCommand separately passes "-ar 48000" for the raw s16le pipe, and the comment there says the rate must match what the pipe writes. These are four literals that have to agree with what _sound produces, and nothing enforces that. I want them all to read SoundSource.Rate so the producer, the pacing and the FFmpeg argument share one source. On the 16 kHz side, AudioDecoder, MediaModule and the tests should use AudioChunker.SampleRate the same way.

The risky spot is the log. SoundSource.Rate is probably an int, so dividing _soundFrames by it would truncate. I cast it to double first so that the "0.0 s" output stays fractional. Math.Min(long, int) still resolves with the constant. In FfmpegCommand the int has to be formatted with the existing I helper. A test should check that the "-ar" value in the FFmpeg arguments equals SoundSource.Rate.